The sky camera only starts following a camera once some camera is rendering and is exposed as Camera.current. When nothing is rendering at that moment, it finds no camera and keeps waiting. It should fall back to the main camera, so the skybox tracks the game view without depending on render timing.

TryGetNewCam currently looks only at Camera.current. That property is set only while a camera renders, so during LateUpdate it is usually null, and the method finds nothing and retries on the next frame. The fix is to resolve one candidate camera: Camera.current if it is set, otherwise Camera.main. I could instead query Camera.main in a separate branch, but one local variable keeps a single path. That path skips skyCamera, bumps the editor "SceneCamera" to depth 9999 and returns, and otherwise calls OnChangeCamera.

If Camera.main is null too, the method still does nothing and retries each LateUpdate, and the comment should say so. If Camera.main happens to be skyCamera, the existing inequality check still excludes it. A test should check that, with nothing rendering and a main camera present, OnChangeCamera receives that main camera. It should also check that skyCamera is never chosen.